Right-clicking in the slide list misbehaves around empty sections. If the click lands in a section that has no slide panel, opening the context menu crashes. If the last section has a slide panel but no slides in it, the menu for the end of the list also crashes instead of offering the section-header menu. Separately, when the click falls above, below or to the right of a slide, the menu context is built from the slide's inner content element instead of the slide's list item, so it points at the wrong kind of element. Context menus should open reliably everywhere in the list.

In `FindClosestItemRelativeToClickedParent` I look up the `SlideStackPanel` under the clicked parent and go straight to `sl.Children`. For a section that has no slide panel, `ChildByType` returns null and this throws. The fix is to leave `child` null when `sl` is null, so the existing `child != null` branch is skipped and whatever handling follows for "nothing near the cursor" applies. Because `FindClosestChildToPoint` is then not called, `isTop` and `isLeft` are no longer always assigned through the `out` parameters, so I need to initialise both to null.

The top, bottom and right case rebuilds `child` from `FindClosestLowerChildToPoint`, which searches over `l.Main`, the inner element of each `SlideListBoxItem`. That result becomes the basis of the click context, while the other paths work in terms of the list item. So I walk up with `ParentByType<SlideListBoxItem>()` to get the item itself. This assumes `FindClosestLowerChildToPoint` always returns something whenever this branch is reached. That probably holds, since the branch starts from an already found child, but I still need to check it.

For the end of the list, the current code only checks whether the last group has a `SlideStackPanel`. A panel with no `SlideListBoxItem` in it passes that check, and `inner.DataContext` then fails. I'll use `inner == null` as the single test, covering both "no panel" and "no slide", and return the `SlideSectionClickContext` for `last` in either case. That only works if `LastOrDefaultChildByType` tolerates a null receiver, the way the other `ChildByType`-style helpers seem to. I'll confirm that before relying on it; otherwise I'll keep an explicit null check on `sPlace` alongside the one on `inner`.

Tests should pin down four things. Right-clicking inside a section without a slide panel opens a menu without throwing. Right-clicking past the end when the last section is empty yields the section-header context for that section. The gap-after-slide context has a `SlideListBoxItem` as its closest element. Ordinary clicks on a slide keep producing the same item context they do now.